The product detail page test covers the title and category breadcrumbs, but not the supplier's location line or the country flag image next to it. A regression there, such as a missing city/state/country or a broken flag served through the image handler, would go unnoticed. Extend the test so both are verified for a supplier with a saved address.

Right now the test builds a category and a product whose supplier comes straight from the Supplier helper. It loads the product page and checks the title, the breadcrumb links and the validation on the contact form. The supplier never has a contact address, so the page has no location to show. Before I can check the "[City, State, (Country)]" text, I need to keep the supplier id in its own variable and save a contact for it through BLAdminContact.SaveContact, asserting that the returned id is positive. The ids I plan to use are country 1, state 31, city 1 and contact type 1. I expect them to resolve to Lucknow, Uttar Pradesh, India in the seed data, but that mapping still needs a look. Address2 gets "-" because the field probably can't be left empty.

Looking for the flag's img tag in the markup would only prove that a tag was written out. So I also request the flag through ImageHandler.ashx with in.png, the /countryflags location and the 20x32 size, using b.Fetch. I assert on two things. The response must be OK, and the content type must be image/png, which shows an actual image came back and not an error page.